The test that checks a second CHK/CHKCOM adds no duplicate registrations runs both options again from inside the test. Its outcome therefore depends on the test running order and on whatever other tests have already inserted, since the counts are taken mid-suite. We want the "no duplicates" check to give a stable answer no matter which tests ran before it.

Today the ModuleDatabase fixture runs CHK and CHKCOM once in its constructor and stores their messages. SecondChkAddsNoDuplicates then counts rows across dbconf_bloq, dbtemplate_fields, dbmenu, dbribbon, dbreports, dbsubsets, dbtab_est, dbalertas, dbtemplate_filters and INV_DepartamentosENC. It runs both options again and compares the counts. Other tests in the shared fixture insert rows too, for example departments through INV_DepartamentosENC. So the "before" count is taken at an arbitrary point in the suite, and a second run that fills in rows another test created or removed shows up as a spurious difference.

I'll move the second run into the constructor, right after the first CHK/CHKCOM. There I snapshot the concatenated counts as Registered, run both options again, and gather their messages in SecondRunMessages. Then I snapshot RegisteredAgain. Nothing else has touched the database between the two snapshots, so the comparison measures only what the second run adds. The count query moves into a private shared Registrations helper so the test no longer carries its own copy. The test then asserts two things. "Proceso de verificación terminado correctamente." must appear exactly twice among the second-run messages, once per option. Registered must equal RegisteredAgain. Other tests that created data CHK depends on, such as the department the report tests made explicitly, probably need a look.